The custom marshaler never frees the native memory it allocates. Its CleanUpNativeData does nothing, so each marshaled call leaves a NativeInfo block and its data buffer allocated and tracked in _NativePointers. Memory use keeps growing in long-running processes, and the cleanup callback should release it.

Right now ICustomMarshaler.CleanUpNativeData is an empty method. Its comment says this on purpose: the NativeInfo block and its data buffer both stay recorded in _NativePointers. The runtime calls this hook when it is done with the native pointer. Because nothing happens here, every allocation stays alive and the dictionary keeps growing. I'll look up p in _NativePointers. If the entry is there, I remove it, free info.Data when it isn't IntPtr.Zero, and then free p itself with Marshal.FreeHGlobal. That assumes both were allocated with AllocHGlobal, which I still need to check in the marshal-to-native path.

I want the dictionary lookup rather than freeing p blindly. The runtime can pass IntPtr.Zero, and it can pass a pointer this instance didn't record. Freeing either would be wrong, so both cases simply do nothing. Removing the entry before freeing means a second cleanup call for the same pointer becomes a no-op instead of a double free. A test should marshal a value, call CleanUpNativeData, and check that the entry is gone. It should also check that a zero pointer, an unknown pointer, and a repeated call all return without doing anything.